An exception thrown while the application is still starting up, before the main window is shown, is caught by the same handler meant for command errors. The app may then carry on half-initialised. Startup failures should end the program as usual. Only exceptions raised once the main window is up and running should be shown to the user.

In OnStartup, AppDispatcherUnhandledException is subscribed first, before the splash screen, the saved language, the main window and the collected startupErrors. So any dispatcher exception during that setup goes to a handler written for command exceptions, such as a feature kept for the registered version. That handler probably expects a running main window to report to. Startup itself already gathers the errors it expects into startupErrors and sends them through Messenger.Default once the window shows. An unexpected throw there is a real failure and should not be turned into a message.

I'll move the subscription to the end of OnStartup, after mainWindow.Show() and after the startupErrors are sent. I'll also move the "shown instead of ending the program" wording into a comment at that spot and keep the summary for the example case. A test should pin down that an exception thrown before the main window shows is not handled, while one thrown from a command afterwards is.